The shared shipment-status enumeration now uses new member names, and the old "Canceled" status no longer exists as such. This utility code still refers to the old name, so it will not build. Deleted shipments must still be left out when checking a document's remaining parcels and when summing quantities already packed for an order line.

This file has two places that filter out shipments by status. After a document is deleted, it loads the parcels of shipments linked to that document and drops those whose sh_status equals the canceled value. That filter runs in memory, after ToList. It then sets vrlDeleteEmptyParcels from AllowToEmptyParcels and whether any parcels remain. In the second place, it sums pc_quantity for a position across other shipments. That filter runs inside the query. It skips the canceled status and also skips the shipment being edited (sh_id != vrpId). Both places use Cl_Common.E_ShipmentStatus.Canceled, which no longer exists after the enum rename. The other call sites are moving Canceled to Deleted and New to InPreparation, so I do the same here.

Both places now use plain E_ShipmentStatus.Deleted. The enum is probably reachable directly from this namespace now, since the presenter adds a using for Shipping.Utilities to reach it. I still need to check that it resolves to the right type and not a courier-specific E_ShipmentStatus such as the InPost one. I also need to confirm that Deleted has the same integer that is stored in sh_status for removed shipments. Otherwise existing rows would slip through the filter. A test should check three things. A deleted shipment's parcel content is not counted in the line quantity. The shipment being edited stays excluded. A document whose only linked shipments are deleted leaves vrlShipmentParcelsAfterDelete empty.